In the SACS capture dialog, switching arenas quickly can leave the season and competition lists wrong. Each arena change starts its own season load. A slower, older load can finish after a newer one and overwrite its results, or clear the loading indicators while the current load is still running. A failed load also escapes the arena subscription unhandled. The lists should always reflect the most recently selected arena, and a failure should simply leave them empty.

Today the arena subscription awaits GetSeasonsFromApi for every selection, including the initial null one. That method sets IsLoading on SeasonsLookup and CompetitionLookup, awaits the data provider with the arena id, fills the lookups, and resets IsLoading in a finally block. Nothing ties a response to the selection that asked for it. If arena A's call returns after arena B's, A's seasons replace B's. A's finally block also turns off the loading flags while B is still in flight. Any exception from the provider propagates out of the async subscription handler, where nothing catches it.

I want a simple generation counter. I'll add a long field, _seasonRequestId, and increment it at the start of each call, keeping the captured value locally. After the provider await, if a newer request has started, I return without touching the lookups. The finally block only clears the loading flags when this call is still the latest. I prefer this to cancellation tokens because I don't know whether the provider's query accepts one. Even with cancellation, the finally block would still need the same check so an older call can't clear the flags. Clearing the lists for a null id happens before any await, so it can't interleave.

In the subscription I'll wrap the call in a try/catch and swallow the exception. A failed load leaves the lists empty, and their validation rules already fail, which surfaces the problem to the user. A test should pin three things: two overlapping requests completing out of order leave the later arena's seasons in place; IsLoading stays true until the latest request finishes; and a throwing provider leaves the lists empty without crashing.